The Back button's drop-down history is wrong after stepping back. If I visit pages A, B and C and press Back, I land on B, but the list should then show A as its newest entry, the page Back would return to next. Pressing Enter on an empty address bar should go nowhere and leave that list alone. The Google search box should keep its designed width of 144 pixels, and after Enter it should show the results with the query selected. A "javascript:void(0)" link should do nothing. These need tests so they stay fixed.

In frmMain, BeforeNavigate2 first rejects invalid URLs. Then, whenever webBrowser.LocationURL is not empty, it adds a "mHistoryItem" button to the drop-down of mBack on barStandard. The button is captioned with LocationName and tagged with LocationURL, and it becomes the newest entry. The mBack command handler just calls webBrowser.GoBack() inside a Try. Going back fires BeforeNavigate2 like any other navigation, so pressing Back pushes the page being left onto the list. The page being returned to should come off instead. After A, B, C and Back, the list should begin with A. Today C probably sits in front of it.

My fix is a private GoingBack field. The mBack case sets it just before GoBack() and clears it after the Try, so it is reset even if GoBack throws. While it is set, BeforeNavigate2 removes item 0 from mBack's SubItems instead of adding one, guarded by a Count > 0 check. I considered matching e.uRL against the Tag of the first item to spot a back navigation. That breaks when the same page appears twice or a redirect changes the address. The flag records intent directly. It does assume BeforeNavigate2 fires while GoBack() is still running. I need to check that against the control, because if the event came later the flag would already be cleared.

The second gap is navigation with an empty URL. I suspect Enter on an empty address bar reaches BeforeNavigate2 with an empty e.uRL and still records the current page. That needs confirming, including what URLIsValid makes of an empty string. The adding branch will now also require e.uRL to be non-empty.

For the tests, the fake server's page A gains a "Run a script" link with a javascript:void(0) href. AJavascriptLinkDoesNothing raises OnLinkClicked on that link. It then asserts that LocationURL is still page A and the browser is not busy. BackDropDownListsThePagesBackReturnsTo browses to A, B and C. Any path other than /search or /a falls through to the page B markup, so C is a distinct URL with that content. The test clicks mBack and waits until LocationURL is B and the browser is idle. It reads the Tags of the drop-down items and asserts the first is A. It then clears cmbAddress, raises Enter on it, and asserts the list is unchanged. The search test becomes SearchBoxKeepsItsSizeAndEnterShowsTheAnswerPage.

That test asserts txtGoogleSearch is at least 144 pixels wide. The lower bound is deliberate, since Mono may scale the form. It then focuses the box and types "red apples". After Enter it waits for the "Search red apples - Ixbetix Internet Explorer" title and checks that the address ends with "&q=red+apples". Finally it asserts a SelectionLength of 10, the whole query.

The size, selection and javascript behaviours may need fixes elsewhere in frmMain that I still have to look at. These tests pin the wanted outcomes either way.